The Project/Sharing view still types its model as a list of belnono.Models.ComplementarySharingQuestion. Its compiled page and the matching Html helper depend on that old namespace. The view also pulls in the AccountViewModels and ManageViewModels namespaces from _ViewImports, and this page does not need them. The domain entities are moving into Belnono.Domain.Models, and the question and briefing-answer types are now mapped from there. Until the Sharing page points at the relocated type and stops depending on the old imports, it will not compile against the new domain layout. It should render the same questions as before.

The generated Views_Project_Sharing class derives from RazorPage<List<belnono.Models.ComplementarySharingQuestion>>. Its injected Html property is an IHtmlHelper over that same list type. Two usings come from lines 6 and 7 of _ViewImports.cshtml: belnono.Models.AccountViewModels and belnono.Models.ManageViewModels. ComplementarySharingQuestion now lives in Belnono.Domain.Models, where a mapping configures it (table complementary_sharing_question, with ID, Question and IconClass). The sibling Summary and ProposalFeedClient pages are already being moved to global::Belnono.Domain.Models, so this page would be the odd one out. It would probably stop building once the old type is gone.

I will change the model type to List<global::Belnono.Domain.Models.ComplementarySharingQuestion> and make the Html helper's generic argument match. The global:: prefix matters here. The class sits in namespace AspNetCore, and both the lowercase belnono root and the Belnono root exist, so a fully qualified, anchored name avoids any chance of the name resolving the wrong way. It is also what the other pages use. I also drop the two ViewModels usings. The line-directive blocks for those imports go with them, so _ViewImports no longer supplies them to this page. The checksum attributes for Sharing.cshtml and _ViewImports.cshtml stay as they are.

The body still reads the question fields, and it probably relies on ID, Question and IconClass having the same names and types on the relocated class. That needs a check. The controller action that feeds this view also has to pass the new type, or the model cast fails at runtime. A test should render Sharing with a few domain-model questions and confirm each one appears with its icon class. A compile-level check would confirm the old namespaces are no longer referenced.